When I grab a signal edge in the chart and drag it, releasing the mouse button outside the chart leaves the edge stuck "grabbed", and zoom and pan stay off. A drag should always end cleanly on release, wherever the pointer is.

Right now MouseLeftButtonDown on SignalChart converts the press to chart values. If the press is within 2 time units of an edge, it sets Zoom to None and Pan to Unset so the drag moves the edge. MouseLeftButtonUp clears Model.ActiveEdge and restores ZoomingOptions.X and PanningOptions.X. The trouble is that WPF only sends the button-up to the chart when the pointer is over it. If the user drags past the chart's bounds and lets go, the handler never fires, and the chart stays in edge-drag mode with zoom and pan disabled.

The fix is to capture the mouse on SignalChart right after grabbing an edge, and release the capture at the start of the up handler. I capture only when an edge is grabbed, so ordinary zoom and pan keep their usual input routing. Calling ReleaseMouseCapture when nothing is captured looks harmless, which fits the existing rule that release always resets. A test should drag an edge outside the chart, release there, and check that ActiveEdge is None and X zoom and pan are back.